Two extractors in the legal-report utilities store their regex result in a local called `lprueba` ("test"). One pulls the IDUFIR (unique registry identifier of the property) and the other pulls the cadastral reference from a property-data text. The name reads like leftover debugging and says nothing about what is matched. When both methods sit side by side, a reader has to parse a long regex to tell them apart. The locals should have names that say what each match holds. Extraction results must stay exactly the same.

Both methods follow the same pattern. They run one `Regex.Match` over `pDatosFinca`, assign the match to `lprueba`, and copy `lprueba.Value` into `identificador` only when it is non-empty. They return the trimmed `identificador` and swallow any exception in a catch block. The first regex looks for an IDUFIR label or one of the "Identificador único…" phrasings, with `IgnoreCase | Singleline`, and captures the digits that follow when whitespace comes after them. The second uses an inline `(?i)` only on the "Referencia catastral" label. It captures 14 to 50 uppercase letters or digits followed by punctuation, a line end, a capitalised word, up to five number groups, or the end of the text. The comments above each call already explain this.

The problem is naming, not logic. "prueba" means "test" and suggests a throwaway variable from experimenting. The same name appears in both methods, so nothing in the code tells the reader that one holds an IDUFIR match and the other a cadastral reference match. Given how dense the patterns are, the local name is the cheapest place to put that intent. I'll use `lMatchIdufir` in the first method and `lMatchReferencia` in the second. They keep the `l` prefix the file uses for locals and say both that the value is a `Match` and what it matched.

The code suggests a larger cleanup too. The two bodies could collapse into one helper that takes a pattern and options, or the patterns could move to static compiled `Regex` fields. The comment notes that `Match` is never null, so the `!= null` check is redundant and the nested `if` could be flattened. I'm not doing any of that here. Each of those changes control flow or object lifetime, however slightly, and mixing them into a rename makes review harder. A pure rename can be checked by eye: the pattern strings, the options, the non-empty check and the trimming stay character-for-character identical. The dead null check can be removed in its own change later.

On edge cases, there should be none by construction, and I need to be careful that this holds. The regex literals are long verbatim strings with accented character classes such as `[UÚ]`, `Refer[eèé]ncia` and the capitalised-word class. When I retype the surrounding line I must not touch the encoding or any character inside the string. The catch blocks below each `try` are untouched and keep whatever they return today. The renamed locals are scoped to their own `try` blocks, so the two new names can't collide with each other or with `identificador`.

Nothing outside these two methods can refer to a local variable, so no other code needs to change. Other files in the project probably use the same `lprueba` habit. That is worth a search afterwards, but it is outside this change.

Tests should pin down that behaviour is unchanged rather than test the rename. For the IDUFIR extractor, I want cases for text with "IDUFIR: " followed by digits and a space, the "Identificador único de finca registral" phrasing, and text with no label, which must return an empty string. For the cadastral extractor, I want a 20-character reference followed by a period, one at the very end of the text, a label written in lowercase (still matched thanks to `(?i)`), and a reference in lowercase, which should not match. If those tests pass before and after, the rename is safe.